Several page event handlers and per-tick routines look up the hosting MainWindow into a local variable and then never use it. This clutters the code and triggers unused-variable warnings. These leftovers should be cleaned up without changing what any button or page does.

In IncrementFlow_Click and DecrementFlow_Click, each handler starts by casting Window.GetWindow(this) to MainWindow into oWindow. The rest of each handler parses FlowValue.Text with float.TryParse and works only with that value. I still need to read the remainder of both methods to confirm oWindow is never touched before I drop the line. The cast is a hard cast, so the only runtime effect it can have is throwing if the control ever sits inside some other window type. Removing it loses nothing useful. I prefer deleting the local over silencing the warning or assigning to a discard, because the lookup serves no purpose.

The same leftover appears in the DoTasks methods of other pages, and I'm removing it there too. In the command page, the GetResponse call sits in an if/else whose two branches both set Response.Text to response, so I'm collapsing it into one call followed by the assignment. That page's SendCommandButton_Click still uses mainWindow, but that reference cannot come from the DoTasks local, which is scoped to DoTasks alone. A quick check should confirm that increment and decrement still adjust and display the flow value as before, and that invalid input takes the same path.